The copy serializer ends the shared SC map one extra time after the loop, even when all elements serialize cleanly. The comment even admits it. Begin and End calls should stay balanced: every map opened for an element is closed exactly once, on success and on error.

Right now each loop iteration calls scmap.Begin(ssid), serializes the element through HierarchyFactory.GetWriter(...).Serialize(writer), then calls scmap.End(ssid). The finally block calls scmap.End(ssid) again no matter what happened. On success that is one End too many. On an exception mid-element, the finally's End is the only one that closes the open map, so it is correct there. Whether the unmatched End on success is harmless depends on how SCMap handles it, which still needs a look. Either way it is wrong to rely on it.

I'll track whether a map is currently open with a local flag. It is set right after Begin and cleared just before the normal End, and the finally only calls End when it is set. Simply removing the End from finally is not enough, because it would leak an open map when Serialize throws. With no elements, the finally still must not call End. A test should count Begin and End calls for zero, several, and a throwing element, and expect them to match each time.